The form tests leave the app's saved settings behind in the current user's registry once they finish, so each run pollutes the developer's real settings. If a piece of UI work never returns, the whole test run also hangs with no hint of why. Tests should clean up their settings when they end. A stuck window should fail its test within a bounded time instead of blocking the run.

The test class constructor deletes the SOFTWARE\QuataNo\iTunesApp key under HKCU, but Dispose only removes the temp directory. Whatever the form saves during a test therefore stays in the registry after the last test. I want the same delete in both places, so I'll move it into a small helper that the constructor and Dispose both call. Passing false keeps it quiet when the key is missing. OnUiThread queues the body onto uiWork and then calls done.Wait() with no limit. If the body blocks, for example on a job that keeps running or on a dialog waiting for input, the test thread waits forever and the runner hangs.

I'll wait with a timeout of 30 seconds and throw a TimeoutException if it runs out. The catch is the current using block around the ManualResetEventSlim. After a timeout the event would be disposed while the UI thread may still call done.Set() later. That would throw ObjectDisposedException on the UI thread, outside the try around body, and could break later work. So I'll drop the using and let the event be collected. Leaking one event on this rare path is cheap. An error the body records after the timeout is simply lost, which is fine because the test has already failed. A test should check that a body which never returns produces the TimeoutException instead of a hang, and that the registry key is gone after Dispose.